Callers of the per-slot GLONASS ephemeris collection can only count entries and index into them. Checking whether a satellite has any ephemeris, or getting its newest one, means writing the count check and the index-0 access by hand every time, and that is easy to get wrong. GPS has the same gap. A GLONASS status on its own also cannot say whether it is healthy. The collections should answer these questions directly.

Right now the GLONASS collection interface offers IsHealthy, NmrEphem and GetEphem(index). The implementation keeps the list newest-first: its store comment says the ephemeris goes first, and IsHealthy already reads ephems[0]. So "the newest" is always element 0, and every caller has to guard against an empty list before calling GetEphem(0). I'll add HasEphemeris, which is true when the count is above zero, and Current, which gives the newest ephemeris or null when the list is empty. Returning null is better than throwing, because an empty slot is a normal state and not an error. I'm adding both to the interface, not as extension helpers, so every implementer has to provide them. The GPS collection interface gets the same pair so both systems look alike.

Health is currently worked out inline as status.BN == 0 inside the ephemeride. I'll move that check onto GlonassStatus as IsHealthy() and have the ephemeride call it, so code holding only a status can use it too. Tests should check that an empty collection reports HasEphemeris false and Current null, that after storing two ephemerides Current is the one most recently put first, and that BN nonzero makes a status unhealthy. Any other implementers of these interfaces still need a look.